The auth page model still imports the SyreRa.Core.Entities.Models.Auth, SyreRa.Core.Entities.Responses.General and SyreRa.UI.Entities.Interfaces.Projects namespaces, but nothing in it appears to use them. The sibling auth page model has the same leftover imports. Drop them so both files compile cleanly without import warnings and are easier to read.

This page model in the SyreRa.UI.Entities.PageModels.Auth namespace imports SyreRa.Core.Entities.Models.Auth, SyreRa.Core.Entities.Responses.General and SyreRa.UI.Entities.Interfaces.Projects. The auth-related types it still references seem to come from SyreRa.Core.Entities.Responses.Authentication and SyreRa.UI.Entities.Interfaces.Auth. The three imports look like leftovers from earlier refactoring, where models, general responses and project interfaces were probably used directly and are now used elsewhere or not at all. I'll remove only those three and keep the Repositories.Projects import, since it probably still supplies a repository interface here. The sibling auth page model carries the same three stale imports, so I'll clean it the same way so the two stay aligned.

The main risk is an extension method or a type that is only reached through one of these namespaces. Before removing each one, I still need to confirm the file builds without it. No behaviour should change, so there is nothing new to test. A clean build and the existing auth page-model tests passing are enough to show the cleanup is correct.